The settings classes do not compile against the new abstract settings base. That base declares the settings file name as a protected abstract member. GraphicSettings still exposes it publicly and still imports the old BinConversion namespace, which has since moved under MELDEVEX. Graphics settings should build again and load and save through the base like the other settings types.

GraphicSettings overrides FileName as a public property, and the getter invokes the native virtual get_FileName. The new BaseSettings declares FileName as protected abstract and uses it only internally to build the path for Load and Save. C# does not let an override change accessibility, so the public override breaks the build. GameSettings and InputControls hit the same error and get the same correction to protected. I keep the body and its native virtual dispatch exactly as it is. Only the modifier changes. Widening the base to public would also compile, but it would expose a detail the base deliberately keeps internal.

The file also imports BinConversion, which now lives under MELDEVEX.BinConversion. Every file that uses it needs that using directive updated. Any outside code that read GraphicSettings.FileName directly will stop compiling, so I still need to search for such callers. A test should check that Save followed by Load round-trips a GraphicSettings instance, and that Load returns null when the file is missing.